Several inputs on the hours-entry screen can crash the app instead of being handled. An impossible date such as 31.02.2026, or non-numeric text in the break field, stops saving with an exception rather than a message. Opening the date or time picker on such text also fails. The day overview crashes when a customer translation renames one of the log table's columns. Each case should keep the app running. Bad input should get a clear message and focus on the field. Pickers should open at a sensible default. The overview should just report that there are no entries.

Today the save check for the hours entry parses editTextDatum with DateTime.Parse and the break field with Double.Parse under the invariant culture, and does not guard either call. A date that looks right but does not exist, like 31.02.2026, and a break of "x" both throw FormatException out of the check. The user sees a crash instead of a toast. The neighbouring checks already follow one pattern: MessageBox.Show with a text from pdabase.GetCustomText, RequestFocus on the field, return false. These two parses should follow it too. I wrap each in a try/catch for FormatException and use the same three steps, with the messages "Ungültiges Arbeits-Datum" and "Ungültige Angabe in Feld Pause". Going through GetCustomText keeps them translatable like the rest. The negative-pause check still runs after a successful parse, so "-1" keeps giving "Pause darf nicht negativ sein".

The pickers have the same weakness in a different place. DoDatePicker calls DateTime.Parse on any non-empty field text, and its own summary admits that Parse throws. The time picker splits at '.' or ':' and runs Convert.ToInt32 on both halves, so "7:" throws on the empty minute part. I do not want a message here. The picker's only job is to choose a starting value, and the user is about to pick a new one anyway. So DoDatePicker uses TryParse and falls back to today, just as it does for an empty field. The time picker uses int.TryParse for hour and minute, so a part that is not a number becomes 0 and "7:" opens at 7:00. I update the method summary and the inline comment so they describe the new behaviour.

The third crash is in the class behind the day overview. Its constructor finds the columns it needs and returns early when one is missing; the colnrMinuten < 0 check is one such return. PositionRowNumbers is only created after those checks, so an early return leaves it null. The caller probably reads it right away to count rows. A translation file that renames a field such as BDEProtokoll.Kunde is enough to make a column lookup miss. The fix is to create the empty ArrayList at the top of the constructor. An early return then gives an empty list, and the caller should fall into its normal "no entries" path. I should still check that the caller really shows "Keine Einträge vorhanden" for an empty list and does not touch other fields that stay unset on that path.

Some edges need care. A date in the future still goes through the existing comparison once parsing succeeds, and today stays allowed because only the date is compared against now. An empty date field is caught earlier by the existing "Kein Arbeits-Datum angegeben" check, so the new catch only sees text that is present but bad. An empty break field still skips the parse and means no break.

For tests, I extend the existing validation sequence. After the empty-date step, typing 31.02.2026 must give the invalid-date toast, and the future-date step must still follow. In the pause step, typing "x" must give the invalid-pause toast before "-1" gives the negative message. A separate handheld with the date picker active checks that saving 31.02.2026 shows that toast and that tapping buttonDatum then opens the DatePickerDialog at today. It also checks that "7:" opens the TimePickerDialog at 7:00.

Last, I need a handheld whose translation file renames BDEProtokoll.Kunde and which has one entry recorded. Opening the day overview must leave the screen on BDE and show the no-entries toast instead of crashing.